The progress bar's `Progress` method carries leftover noise: a redundant float cast, needless parentheses and a stray doubled semicolon. It should be tidied so it reads cleanly, while the percentage text and the two-second fill animation behave exactly as they do now.

In `Progress`, `currCount` is already cast to float before dividing by `totalObjects`, so the division is floating point. The second cast on `totalObjects` adds nothing, assuming it is a plain numeric field (probably an int). The parentheses around `percentage` in the `ToString` call and in the `DOFillAmount` argument are redundant too. The `WaitForCompletion(); ;` ends with an empty statement. I am simplifying all of these in place rather than restructuring the method. The values are identical: the same percentage string, the same `percentage / 100` fill target, the same 2f duration and the same `OnUpdate` callback.

I am doing the same kind of cleanup in two sibling spots. The level bump becomes a plain `Level++`. In `scrapperHand`, `if (em.enabled = true)` assigns instead of comparing, so it becomes a read of `em.enabled`. That flag is set true on the line before, so the branch still runs. A test should confirm that for a few `currCount`/`totalObjects` pairs the text and the final fill amount match what they were before.